The "Виды" panel holding the three graphics buttons should sit in the common section of the ribbon tab, not the document section. Also, if the imaging library cannot load, the buttons should still be registered without icons instead of the whole registration failing.

Today `Add` looks up or creates the shared "Виды" panel with `RibbonSection.Document`. The wanted place is `RibbonSection.Common`. Since the panel is shared, any other code that looks it up by the same name probably has to pass the same section, or a second panel may appear. That still needs a look.

The icon calls to `GraphicsIcons.Create` already sit inside a try with an empty catch, but that does not protect them fully. They return WPF `BitmapSource` values. When the runtime compiles `Add`, it resolves those types first, so a missing imaging assembly makes `Add` throw before the try is ever entered. I will move the two assignments into a small private static method that `Add` calls inside the try. The failure then happens when that helper is compiled, at the call, where the catch swallows it and the button stays without icons. Wrapping the whole of `Add` in a try would hide real registration errors, so I prefer the separate method.

A test should check two things. First, the panel is created in the common section. Second, a failure while building an icon still leaves every button registered.